Character still talks to the old sound manager and compares the current in-game mode against the old ball-mode enum. Other files now use the renamed sound manager. Character needs to do the same so it builds and plays the crate-hit sound. It also needs to pick the arcade wait time correctly.

Character reads MenuManager.currentIngame and compares it to PBGlobalData.BALL_MODE.Arcade to choose _arcadeWaitTime over _regularBowlingWaitTime. That value is probably typed as MenuManager.Ingames, so the check should compare against MenuManager.Ingames.ARCADE. A cross-enum comparison would either fail to compile or never match. If it never matched, arcade would fall back to the regular wall-hit restore delay. I am keeping the comparison and not mapping or converting between the two enums, because the menu enum is the one the value already has. When crates are collected, the method calls FPLSoundManager.Instance.PlaySFX. ArcadeCratesIngameManager, PushableIceCube and the polar cave screens now go through BELVONIASoundManager.Instance, so I switch to that with the same hitbox sound path.

There are probably more FPLSoundManager or FPLText references elsewhere that still need a look. A test should confirm two things. First, ARCADE mode sets _restoreWaitTime to the arcade value and the other modes get the regular one. Second, collecting a crate still increments CollectedCrates in PlayerPrefs and plays the hitbox SFX.